Level saving and loading in the editor break on devices whose locale writes decimals with a comma. The light value goes into the level file as "0,6" rather than "0.6". A level saved on such a device may then fail to load, or load with the wrong light, depending on where it is opened. Level files need to be the same whatever the device culture. Separately, starting a new level or loading one should not carry over groups left from the previous level.

Right now the save path stores `SaveJSON.light` as `GB.Light.ToString()`, and load turns it back with `float.Parse(SaveJSON.light)`. Both calls use the current culture. Under something like de-DE the stored string comes out with a comma. If a level written on a comma-decimal device is read where the decimal separator is a period, it parses wrong or throws, and the reverse mismatch fails the same way. The light has to use a fixed format, so I'm passing `CultureInfo.InvariantCulture` to both the write and the parse. Most of the JSON comes from `JsonUtility`, which I believe writes numbers culture-independently anyway, so the hand-built light string is probably the only place where culture gets in.

In the same save method there is a `json1` built by a `Regex.Replace` that rounds numbers with `double.Parse` and `ToString`. That is culture-sensitive too. It is never used, because the bytes come from `json`. I'm deleting it instead of fixing it, since it does nothing except risk a parse exception on some culture.

Loading a level into the editor, and starting a new unnamed one, both call `all_object.Clear()` but leave `all_group` alone. Groups from the previous level would then linger next to the fresh objects. I'm clearing `all_group` in both places.

For tests: write a level under a German culture and check that the light in the file reads with a period. Then load a level whose light string is "0.6" under that culture and check that `GB.Light` comes out as 0.6. A round trip of save then load should also keep the level's contents, groups included, with nothing left over from the level opened before it.